The parameter-building code in the SQL wrapper has misspelled local variable names, most visibly `pDbTye` in the DB2 parameter builder, which is meant to read "pDbType". The same misspelling appears in the SQL Server builder, and there are similar slips elsewhere, such as `emaiCredentials` in the email-on-error routine and `sImpleLayoutWithHeaderFooter` in the logger. These names make the code harder to read and search, and they look careless in a shared library. The spelling should be corrected so the names say what they mean. Behaviour must not change: every parameter should map, size and name exactly as it does today.

In the DB2 builder, a local `DB2Type` starts as `DB2Type.VarChar` and a switch over `SqlType` overwrites it. BigInt, Binary, Char, Decimal and Float map straight across. Image becomes Blob. NText and Text both become Text. NVarChar and NVarCharMax become VarGraphic. TinyInt becomes SmallInt. Bit also becomes SmallInt, and its value is rewritten to 1 or 0 unless it is null. DateTime is sent as a formatted timestamp, and a conversion failure turns the value into `DBNull.Value`. The variable then goes into the `DB2Parameter` constructor, with or without `size` depending on `size > 0`, under the name "v_" plus `paramName`. The only issue is that the variable is spelled `pDbTye`.

The fix is to rename that local to `pDbType` wherever it is used in the method. That means the declaration, every case arm in the switch, the DateTime branch, and both constructor calls. It is a local, so nothing outside the method can refer to it. If I miss an occurrence the build fails, which is a useful guard. Before renaming, I want to make sure no other `pDbType` already exists in the same scope, so the new name cannot shadow or clash with anything.

The SQL Server builder has the same shape and the same typo, and it maps onto `SqlDbType`. I'll rename it in the same pass so the two builders stay parallel and a search for one finds both. The same reasoning covers `emaiCredentials` in `sendEmail` and `sImpleLayoutWithHeaderFooter` in the logger setup. Both are locals whose every use sits inside a single method, so they can be renamed in place.

I'm deliberately limiting this to local variables. The config helper `getCongigVal` is also misspelled, but it is a method name and probably has callers across the project. Renaming it is a different kind of change, since it would need a look at every call site, and it should not ride along with a local tidy-up. The same goes for the config keys, the "v_" and "@" prefixes, and any string contents. Those are part of the wrapper's observable behaviour, and they have to stay byte-for-byte the same.

There are some edge cases where a careless edit could slip. The Bit arm has its null check and 1/0 conversion on the same line as the assignment, so only the identifier may change there. The NVarChar/NVarCharMax and VarChar/VarCharMax fall-through pairs must keep their shape. The DateTime branch assigns the type before its try block, and that order should stay as it is. In all of these, only the identifier is touched, and the logic and branching remain exactly as they are.

Because nothing observable changes, a test's job is to pin down the current mapping, not something new. For the DB2 builder, it should check the following. Bit produces a SmallInt parameter whose value is 1 for "true" or "1" in any case, 0 for other values, and null for null. NVarChar yields VarGraphic, TinyInt yields SmallInt, and Image yields Blob. The parameter name carries the "v_" prefix. A positive size is passed through, and zero means no size. A matching check on the SQL Server builder should cover the "@" prefix and its straight mappings. If these pass both before and after the rename, the change is confirmed to be cosmetic.